Winning a level while the Chests event is running never makes the chest ready to open. Its chest part stays at CanGetReward false, so players can never open it or collect its coins. A won level on the chest's own track should ready the chest on the required levels.

This class is the chest event's level-completion hook. It casts EventItem to ChestEventItem in m_ChestItem and overrides FinishLevelRoutine to show the complete window. Nothing in the level-end flow ever tells the chest item that a level was won. So the chest part never moves to a ready state and the HUD notification has nothing to open. The fix is to override SendRewardsAfterConvert. It calls the base first so the usual rewards still go out, then calls m_ChestItem.SetChestState with the current LevelLoadController.Match2Type and LevelKey. Matching on type and key means only the chest's own track counts. I expect SetChestState applies the every-step-th-level rule itself, and I should confirm that. By this point the level counter has already advanced, so SetChestState has to read the post-increment value. That needs checking too.

I hook SendRewardsAfterConvert rather than FinishLevelRoutine so the state is set before the window coroutine runs and does not depend on UI timing. A test should boot with the Chests event active and win level 1 to the garden. It then checks that the default part's CanGetReward goes from false to true. It should open the chest through the popup and check that exactly 100 coins are paid once. Finally it checks that CanGetReward goes back to false.